Code ported over from other modules refers to packet types and parameter IDs by names the AppFrameWork enums do not have, so it does not compile. Examples are MsgType.NegotiateRestart, MSG_PROP_COMM_0, MSG_ADT_COMM_E/O, TXProprietaryHeader4, Quavilor_PPID/PPSET, RECTVOLT, EXECUTIONCOUNT, MPP_TMP_INFO, AltitudePacket, eTestCaseStopTimeStamp, and the misspelled AssetionMessage. FOD_DPLOSS_ACCY and DisableProtoMessage are also missing. A few of these names exist today but in the wrong enum, with unrelated codes. Every name should resolve to the existing packet or parameter it means and decode the same way, so the ported tests can build.

The message-type enum in this file describes most packets with three attributes on the enum member: PacketShortForm, Description and MessageLength. It already carries aliases, such as Negotiation = Renegotiate and Prop3 = Proprietary_0x38, and each alias repeats the same three attributes. Further down, a large comma-led enum holds parameter IDs in the 0xf000xxxx range. Today that enum also holds MSG_PROP_COMM_0, MSG_ADT_COMM_E, MSG_ADT_COMM_O and TXProprietaryHeader4, each with its own code from 0xf0014d2 to 0xf0014d5. The caller that currently writes LordeLix.MsgType.NegotiateRestart shows what is going on. The ported code names packets its own way and expects those names on MsgType, where they mean real Qi packets: the PROP/3 and PROP/5 headers and the ADT/4 even and odd packets. It does not expect them in the parameter enum with made-up codes.

My approach is to add aliases, the same way the file already does it. NegotiateRestart points to Renegotiate. MSG_PROP_COMM_0 points to Proprietary_0x38 and TXProprietaryHeader4 to Proprietary_0x58. MSG_ADT_COMM_E and MSG_ADT_COMM_O point to the two ADT/4 members. AltitudePacket points to Extended_Identification, and Quavilor_PPID and Quavilor_PPSET point to PP_ID and PP_SET. I could rename the existing members instead, but that would break every caller that uses the current names. Aliases leave both sets of names working.

Each alias has to copy the attributes of its target exactly. When several names share one value, ToString and Enum.GetName may return any of those names. A lookup that reads an attribute by taking the field named after the value could therefore land on the alias. If the alias had different attributes, the same packet would get a different short form or message length depending on which name came back. For RECTVOLT, EXECUTIONCOUNT and MPP_TMP_INFO, the targets carry only Description and MessageLength, so the aliases carry only those two as well.

In the parameter enum, I drop the four misplaced entries. Keeping them would leave each of those names meaning two different things depending on which enum a caller picks. Before I do that, I still need to search for any reference to those four names or to codes 0xf0014d2 through 0xf0014d5. That includes stored configurations or test scripts that may hold the raw numbers. eTestCaseStopTimeStamp becomes an alias of SysStatus, and AssetionMessage becomes an alias of AssertionMessage. The misspelled name is only there because callers already use it. FOD_DPLOSS_ACCY and DisableProtoMessage are genuinely new, so they take the next codes after PTX_Model_Info (0xf0014eb): 0xf0014ec and 0xf0014ed. I need to confirm nothing else in that enum already uses those two values. A duplicate would quietly turn a new ID into an alias of something else.

Other code has to change along with this. The NegotiateRestart check in the power-transfer packet builder should compare against AppFrameWork.MsgType. Some callers use QIAppMode.MPP instead of AppMode_MPP, and the new decoder tests remain behind a define until two QIAppMode members exist. That enum probably needs a similar alias pass, but it lives elsewhere and needs its own look.

A test should check four things. Each new alias has the same numeric value as its target. Reading PacketShortForm, Description and MessageLength through the alias gives the same result as reading them through the target, for example "NEGO" and 21.75 for NegotiateRestart. FOD_DPLOSS_ACCY and DisableProtoMessage differ from every other value in their enum. Finally, the names removed from the parameter enum resolve only through MsgType.